The current-time bit count used for relative timestamps is computed from a rounded seconds value. When the fractional second is large, it can come out one second ahead of actual elapsed time, and the relative bit time then goes wrong. Whole elapsed seconds should be counted instead, for both Profinet and baud-rate-based fieldbuses.

Right now `ulBitTimeNow` is built from `Convert.ToUInt64(timeNow.TotalSeconds)`. That conversion rounds to the nearest integer, using banker's rounding; it does not truncate. So a time of 2.7 seconds counts as 3 seconds' worth of bits. `ulRelBitTime` is then `ulBitTime - ulBitTimeNow` on unsigned values. If the rounded-up "now" passes `ulBitTime`, the subtraction wraps around to a huge number instead of a small offset. Both branches have the same flaw: the Profinet one, which multiplies by 1000000, and the other one, which multiplies by `m_iBaudRate`.

I'll wrap `TotalSeconds` in `Math.Truncate` before converting. This keeps the checked `Convert` path and its overflow behaviour, instead of switching to a raw `(UInt64)` cast that truncates silently. Resolution stays at whole seconds, and that is the intent here. A test should feed a `timeNow` with a fractional part of 0.5 or more and assert that `ulBitTimeNow` equals the floored seconds times the multiplier, for both fieldbus types.